Several things in the main window's organisation chart and menus are broken or missing. Dragging colleagues out of the chart does nothing, so they cannot be dropped onto a chat window to invite them or onto a memo window as recipients. The chart's context-menu "send file" item does nothing when clicked. The "show all / show only online colleagues" choice is saved under the old product's registry key, so it does not stay consistent with the other saved settings. The homepage and groupware menu items may fail to open the browser. All four should simply work.

Right now CompanyTree has no ItemDrag handler, so a drag from the chart never starts. The chat window accepts a drop as an invite and the memo window as recipients, and both expect EmpSeqNos, each followed by ChrW(3). GetSelectList(CompanyTree, False) already builds that string from the tree's selection, so the drag only has to hand it over. The tree supports several selected nodes through SelectedNodes. If the user grabs a node outside the current selection, I make that node the selection first, so the drag carries what is under the pointer and not an unrelated earlier selection. If the node is already selected, I keep the whole multi-selection. When the list comes back empty, which probably happens when no user node is selected, I skip DoDragDrop so no empty payload is offered. Copy is the only sensible effect, because nothing leaves the tree.

PopupMenu_파일보내기 exists on the context menu but has no Click handler. The chat command beside it calls ShowDialogWindow(True, False), and the second argument selects whether the file picker comes first. So file send becomes the same call with True, True. It opens the same chat window without a second code path. I would rather reuse that flag than build a separate send-file flow, because ShowDialogWindow already works out partners from the selection.

TreeViewUserType is written under "Software\Alvivio\BizWiz Messenger". The rest of the form now uses "Software\Alvivio\ElveLia Messenger" for the login checkboxes and the window bounds on close. The reader of TreeViewUserType probably uses the new key too, which would explain why the view mode doesn't come back. Both PopupMenu_모든사원보기 and PopupMenu_접속한사원만보기 need the new key. I should also check that whatever reads this value at startup uses the same key, and look for any other remaining BizWiz literals in the project. The send logic stays as it is, where "AG" goes out only when the view actually changes.

MainMenu_홈페이지가기 and MainMenu_그룹웨어가기 pass a URL straight to Process.Start. On a runtime where UseShellExecute defaults to false, that probably throws, and the empty Catch swallows the error, so nothing visible happens. Going through ShellOpen keeps every launch of a URL or document in one place, with shell execution set explicitly. I need to confirm ShellOpen exists with that behaviour before using it. I keep the Try/Catch around the call so a missing browser still doesn't crash the main window.

Tests should check three things. First, that an ItemDrag on an unselected node selects it and offers that colleague's EmpSeqNo followed by ChrW(3). Second, that a multi-selection drag carries every selected colleague in that format. Third, that the file menu item opens the partner's chat window in file-picker mode. The chat tests already raise handlers through reflection and find windows in UserDialogList by DestinationID, so the same approach fits. A session-style test can also toggle the view items and read TreeViewUserType back from the ElveLia key.